In the run panel's history grid (日志台账), each run's number, schedule type and start time show up blank. The grid reads the Number, ScheduleType and OperaDate columns, but a run stores those values under separate fields. Each recorded run should show its own number, type and start time in the grid.

HisTaskModel extends TaskItem and keeps RunNumber, RunScheduleType and StartTime as separate serialized properties. The grid binds TaskItem's Number, ScheduleType and OperaDate, so those cells stay empty for history rows. I could copy the values across when rows are loaded. That leaves two copies that can drift apart, and any code that builds or reads a HisTaskModel would have to remember to sync them. Instead I make the three run properties pass-throughs to the inherited ones, so there is only one store. I also drop their JsonProperty attributes, so the value is written once under the base name.

I still need to check how TaskItem serializes Number, ScheduleType and OperaDate. If they aren't marked for JSON, runs would stop round-tripping through the ~ file. Existing ~ files that hold the old keys probably won't load into the new properties. A test should show the grid displaying " | 1 | " for the first run, and Runs(...) should still return RunNumber 1 and 2 after a second start.